When an archive can't be extracted, for example because the file is corrupt or isn't a zip at all, the background extraction thread dies with an exception. The caller's wait then never finishes, so the waiting coroutine polls forever. A failed extraction should end cleanly instead of hanging. It also should not fire the completion callback, because that callback tells the caller the files are ready.

Right now the worker thread in the ThreadedExtractor constructor calls either Zip.ExtractFiles or Zip.UnzipFile, depending on the mode, and then sets _isDone. If either call throws, the thread ends before that assignment. WaitForComplete keeps yielding on _isDone, so the coroutine started by Extract never resumes and onFinish is never called. The existing comment even admits this. I'll wrap both calls in a try/catch that logs the source path and the exception message, then let _isDone be set on both paths. I could simply call onFinish after a failure, but onFinish means "extraction finished". Callers would go on to use files that aren't there. So I'll record the failure in a separate _failed field. The coroutine checks it after WaitForComplete and skips onFinish when it's set. That's better than adding an error callback, which would change the public Extract signature for every caller. I'll update the constructor comment and the summary on Extract to say onFinish only runs on success.

For the test, I'll write a file containing "not a zip", extract it in FolderMode, give the thread and a few frames time to run, and assert the callback never fired. The existing valid-zip path in the same test should still reach its callback, which covers the success case.